FlightHelper's GetLicenseMail and GetFlightWaypoint leave the zip archive they read open after they return. Callers and tests then cannot move, delete or rewrite that file until the garbage collector happens to release it. Each call should release the archive before returning.

Both helpers create a ZipFile from the given path and never dispose it. The archive handle stays open after the method returns. This happens whether or not a matching entry is found, and whether or not GetFlightWaypoint rejects the entry through IsInsideFolder. The handle is freed only when the object is finalized, so anything that wants exclusive access to the file right afterwards can fail. I will wrap each ZipFile in a using block. That releases the handle on every path, including exceptions. Calling Dispose at the end would not be enough. GetFlightWaypoint indexes doc.Data[0] and can throw when the csv has no data rows, and that would skip a trailing Dispose.

The tests should pin down that the archive is free once the helpers return. After the existing assertions, I will open the archive with FileAccess.ReadWrite and FileShare.None, which throws if any handle is still open. In the waypoint test I use `single`. In the mail test I use `threeFields`, which has already been passed through GetLicenseMail. Whether CsvDoc keeps the extracted csv open is a separate question and probably still needs a look.